When a scroll panel is set to Descend, the list correctly shows its last item first, but `ItemIndex` reports the wrong item, reading 0 instead of the item under the pivot. This happens in both horizontal and vertical mode. Anything that relies on the current index, such as selection, shows the wrong data.

`ItemIndex` builds a pivot offset that moves the sampling point from the container edge to the item under the pivot. At present the offset's sign comes from `dataArrangeMode`, giving -1 for Descend. Later the offset is multiplied by `GetScrollDirectionFlag()` when `realScrollVal` is formed. The reversed data order of Descend is also applied to the index further down, so a descending list reverses twice. The offset runs against the scroll direction, the sampling point lands on the neighbouring slot, and after the index reversal that reads as 0.

The offset only describes geometry, so its sign should depend on the scroll direction alone. I plan to take `flag` from `GetScrollDirectionFlag()` and add the offset to `CurrentScrollVal` directly. This is cleaner than also multiplying by the direction flag. The other pivot modes use the same `flag`, so they follow the same rule, and the floor-then-wrap handling of negative values stays as it is.

A test should place a descending list in both scroll modes. It should check that the visible items are 9, 8, 7, 6 and that `ItemIndex` is 9.